Analytics currently depends only on whether the build was compiled with analytics turned on. Some delivery channels of the app must not send telemetry, even from builds that include analytics. The wanted outcome is that telemetry goes out only when the build supports analytics and the active delivery profile permits it. In every other case analytics should be a silent no-op.

Today the registration checks AnalyticsConstants.Enabled once, when services are registered. It binds IAnalyticsService to PostHogAnalyticsService if the flag is set and to AnalyticsServiceStub if not. That constant is fixed per build, so there is nowhere to apply a per-distribution decision. The delivery profile lives behind IDeliveryProfile, whose TelemetryEnabled states whether a channel allows telemetry. It is a service, not a constant, so it can only be read once the container exists. I therefore register a factory delegate. It reads the profile from the provider and creates PostHogAnalyticsService through ActivatorUtilities, so that class keeps getting its own constructor dependencies resolved. If either condition fails, the factory returns a plain AnalyticsServiceStub.

IDeliveryProfile has to be registered somewhere, and its registration still needs checking. Otherwise GetRequiredService fails on the first resolution of analytics. Keeping the constant first in the && means builds without analytics still get the stub. Tests should pin down that a profile with TelemetryEnabled false yields the stub even when analytics is compiled in. They should also check that the PostHog service is produced only when both conditions hold.